This class is hard to read and review because it is full of casts that do nothing. It upcasts `this` to a base class before calling inherited members (`((FormUploader)this).r`, `((CharsetHolder)this).W()`, `.v()`), casts fields to `object` before null checks, wraps int arithmetic in `(int)`, and casts `null` and arguments passed to `PropertyInfo.SetValue`. Sibling files in the same partial classes need the same cleanup. I want these casts gone so the code reads plainly, while Dispose, proxy host and port parsing, status-line splitting and certificate-callback wiring behave exactly as they do now.

Today the class calls its own inherited members through explicit upcasts. `PrepareRequest` calls `((FormUploader)this).r(source)`, the URL check uses `((CharsetHolder)this).W()`, and the abort path calls `((CharsetHolder)this).v()`. Dispose compares `(object)authOptions`, `(object)connectionPool2`, `(object)connectionPool` and `(object)http3Session` against null. The proxy parsing helpers pass `(int)((separator + 1))` and `(int)((colon + 1))` to `StringUtil2.Substring` and `SubstringFrom`. The status-line split does the same with `lineEnd + "\r\n".Length`. `this.port` is cast with `(int)` in three places. The certificate-validation block compares against `(System.Reflection.PropertyInfo)null` and casts every argument of `SetValue` to `object` or `object[]`.

None of this changes meaning on its face, but it hides the logic. The plan is to drop each cast and leave the expressions alone otherwise. Some of these casts can carry meaning, though, so I can't strip them blindly.

The `(object)` null checks are the first risk. With the cast, the comparison is a pure reference check. Without it, a user-defined `==` or `!=` on the field's type would be called instead. I need to confirm that the types of `authOptions`, `connectionPool2`, `connectionPool` and `http3Session` define no such operators before dropping the casts. The same goes for the `PropertyInfo` comparison, which is fine as long as nothing unusual is in play there.

The member-call upcasts are the second risk. If a class between `FormUploader` or `CharsetHolder` and this one declares a hiding `new` member named `r`, `W` or `v`, the upcast picks the base version. A plain `this.` call would then bind to the hiding one and quietly change behaviour. Virtual overrides are not an issue, because dispatch is the same either way. I also need to rule out explicit interface implementations, which would stop compiling without the cast. The sibling partial files make the same kind of change to `AutoCloseStreams`, `k`, `j`, `S()`, `J()` and `p()`, so the same hiding check applies to them. For `(int)this.port` I am assuming `port` is already an int. If it is wider, removing the cast breaks the `IsSystemBypassed`, `IsInBypassList` and `ou` calls at compile time, so I'll check its declared type. The `SetValue` arguments convert implicitly to `object` and `object[]`, so the same overload is chosen.

I'll leave the odd doubled parentheses and the `(string)((System.Object)(scheme + "="))` casts in the `StartsWith` conditions alone for now. They are noisy too, but touching them widens the review. `proxyEntries[0].Substring(colon + 1)` and the two-argument `Substring` call still use BCL string methods on ints, so overload resolution doesn't move. The other partial files need matching edits so the class reads the same everywhere. One of them, `Math.Min((long)BytesRead, fom)`, is worth a second look so the overload picked stays the same.

A test should show that behaviour is unchanged. Disposing with some of the four fields null and some not should run exactly the calls it runs today: `authOptions.Dispose`, `ClearToken` before `Dispose` on `connectionPool2`, `DetachTransport`, and `Detach`. Proxy host and port extraction for `scheme=` and `scheme://` entries, and for the `https://` firewall entry, should give the same host, port and firewall type. Splitting a message whose line end comes before the first colon should give the same `statusLine` and header text. `PrepareRequest` should still clear `base.j` only when the source is non-null.